Several scripts set GameObject layers with bare numbers like 2 and 0, and comments have to explain what those numbers mean. ItemParade does this too. The task is to replace these magic numbers with named references to Unity's Ignore Raycast and Default layers, so the intent is readable and consistent across scripts.

In ItemParade, each parade item's sprite GameObject is put on layer 2 while it animates in, and its layer is reset to 0 once its own animation finishes, inside the loop. Layer 2 is Unity's built-in Ignore Raycast layer and 0 is Default. The same bare numbers appeared in InventoryScrollButton and HOListTouchScroller, where the comments existed mostly to decode them. I'm switching ItemParade's to the shared Layer.kIgnoreRaycast and Layer.kDefault constants that those other scripts now use. The values stay the same, so behaviour shouldn't change. The existing comment about layer 2 in ItemParade can stay, because it still describes when the layer is set.

I'm choosing shared constants over calling LayerMask.NameToLayer at each site. It keeps the assignments simple, and every script uses one definition. The thing to confirm is that Layer.kIgnoreRaycast is 2 and Layer.kDefault is 0, and that both are int-typed, so the assignment to gameObject.layer compiles. A quick check should show that sprites ignore raycasts during the intro and can be clicked again afterwards.